The event-wrapper bookkeeping in the controls code writes `Delegate` and `Tuple` without qualification. Inside the VallaRel namespace, a bare `Delegate` can bind to the project's own `VallaRel.Delegate` instead of the CLR delegate type. The wrapper map, `StoreHandler` and `TakeHandler` must keep working on real CLR delegates, so that handlers added through the wrapper can still be found and detached. Otherwise removing a handler can silently do nothing, or the build breaks.

Today the class keeps a dictionary keyed by a tuple of event name and the caller's delegate, mapping each key to the wrapper that was actually attached to `_Panel`. `StoreHandler` stores `Handler as Delegate` under `Tuple.Create(EventName, Event)`. `TakeHandler` looks the key up with `TryGetValue` and returns null when nothing is there. All of this relies on `Delegate` meaning `System.Delegate`, so that tuple equality uses delegate target-and-method comparison. The file sits in `VallaRel.Windows.Controls`, and C# checks enclosing namespaces before using directives. Because the interop signatures elsewhere use a `VallaRel.Delegate` type, the bare name binds to that type here. Callers passing CLR delegates then either fail to compile, or the `as` cast quietly yields null and the stored wrapper is lost.

I will spell out `System.Delegate` and `System.Tuple` wherever these helpers use them. I qualify `Tuple` too, because a same-named type in VallaRel would shadow it the same way. Renaming the project's own type would ripple through the COM-facing `Add_`/`Remove_` signatures. A using alias at the top would be easy to miss next to the rest of the file. Explicit names keep each declaration unambiguous on its own. The input-event wrapper stack in the sibling class needs the same treatment. The FrameworkElement event methods go the other way and qualify their parameters as `VallaRel.Delegate` and `VallaRel.IntPtr`, while the UIElement ones qualify their delegate parameters as `VallaRel.Delegate` and keep `System.IntPtr`. Other places that use bare `Delegate` in these namespaces probably still need a look.

A test should add a handler, build a separate but equal delegate for the same target and method, and remove with it. The wrapper must be found and detached. A remove with no prior add should return null without throwing.